The test that checks closing hides the window to the tray and that exiting ends the program only drives the tray context-menu Exit. The main window's Exit button goes untested, so a regression there would slip through. Both exit paths should be covered, with the same expectations.

Today ClosingHidesToTheTrayAndExitEndsTheProgram is a single Fact. It starts a 200 ms timer that calls CMSBtnExit_Click on the Shop. It also starts a 5000 ms guard timer that sets stuck and exits the thread if the program never ends. Nothing exercises BtnExit_Click, even though it is a separate handler a user can reach. It could drift from the context-menu version without any test noticing.

I'll turn the test into a Theory with an exitEntry string parameter and two InlineData cases, BtnExit_Click and CMSBtnExit_Click. The exit timer then calls shop.Call with that name. The rest of the test stays as it is. Writing a second, copied test would duplicate the timer setup. Parameterising keeps one body, so both entries are held to the same check: the program must really end before the guard fires, not merely hide. Each case builds its own Shop, so the runs stay independent.